The extension that stores reference key values as "Navigation.KeyMember" original values keeps its own copy of the change tracker's recording rules. It checks whether tracking is enabled, skips Added entities and keeps only the first value. If the tracker's rules ever change, the two will silently disagree. The stored values should follow whatever rules the change tracker itself applies.

StoreReferenceKeyValues currently reads the entity's ChangeTracker and returns early when ChangeTrackingEnabled is false or State is Added. For each key member of each single reference, it builds the name from the navigation property and the key member. It writes into OriginalValues only when that key is not already present. That is a hand-copied version of what the tracker's RecordOriginalValue does: it records only while tracking is enabled and the state is not Added, and it keeps the first value. The extension duplicated it because RecordOriginalValue is internal, and the extension probably lives in another assembly.

I will make RecordOriginalValue public and have the loop call it for each key member. I can then drop the early return on tracking and state, along with the ContainsKey guard. The cost is that the loop now walks the references even when nothing will be recorded, which is cheap. The early return for entities without a state entry stays. I still need to check that widening the method's visibility doesn't clash with any generated templates. A test should pin down three things: nothing is stored for an Added entity or with tracking off, the first value survives a second call, and the key names use the "Navigation.KeyMember" form.